Writing `d / A` for a MatrixHermitian gives the wrong result. It returns A divided by d, not d divided by each element. The other scalar operators work element by element, so this one should compute d over each entry of A. That keeps expressions consistent and unsurprising.

Right now the `operator /(double d, MatrixHermitian A)` overload just returns `Mul(1.0 / d, A)`. Its doc comment admits that it inverts the scalar, not the matrix. So `4.0 / A` comes out as A scaled by a quarter, which is the same as `A / 4.0`. Anyone reading `d / A` next to the element-wise scalar operators would expect each entry to become d divided by that entry. Fully inverting the matrix is the other reading, but it would clash with how the other scalar operators behave. I'll build a new 3×3 array, fill it with `d / A.data[i, j]`, wrap it in a new MatrixHermitian, and fix the summary.

Edge cases: a zero entry gives an infinity or NaN under ordinary double division. That is consistent with a plain element-wise rule, so I'm not adding a guard. The result stays symmetric because A is symmetric. A test should divide 4.0 by a symmetric matrix whose entries divide 4 exactly and compare the resulting `Data` element by element. It should also catch the old scaling behaviour. Callers that relied on the old meaning probably need a look.